The web control's SharePoint data methods open SPWeb objects, and in one place an SPSite, and never release them. Every call to list folders, list files, search site data or upload a file leaks these objects and holds server resources. Each method should release what it opens once it is done, and its results should stay the same.

GetAllFolders gets an SPWeb from ConnectLibrary, walks targetWeb.Lists, adds each DocumentLibrary root plus its subfolders through FindSubFolder into folderArrayList, and returns an array. The web is never disposed. The same pattern is in GetFiles, in the site-data search, and in the upload code, which creates an SPSite and an SPWeb directly. SPSite and SPWeb hold unmanaged resources, so leaving them to the garbage collector leaks memory under load. I'll wrap each one in a using block. In GetAllFolders the return goes inside the block because the array is built while the web is still open. I need to check that ConnectLibrary always returns a web the caller owns. If it ever returned SPContext.Current.Web, disposing it would be wrong. The search method still reads SPContext.Current.Site, and that one must stay undisposed.

Disposing the web in a using block is simpler and more reliable than calling Dispose in a finally. The FolderInfo objects copy plain values (title, count, URL), so they should not touch the web after it is disposed. FindSubFolder, though, walks SPFolder objects inside the block, which is fine. folderArrayList is a field and still collects results across calls, and this change leaves that as is. A test should check that GetAllFolders returns the same folders as before, and that no leaked-object warnings appear in the ULS logs after repeated calls.